The pro CLI tooling has drifted into hard-to-maintain code. The family-matrix member limits of 3 and 6 are repeated as bare numbers in several places, including the user-facing message. Some strings that identify the app are copied as literals instead of shared: the QA data-directory environment variable name, the product name, the AppData folder name and the local-AI prompts. Several locals are poorly named (r1/r2/r3, a "techno" typo, snake_case). Please tidy this up without changing any behaviour. Clamping, messages, the QA-seed guard and the JSON output must all stay exactly the same.

Right now the family-matrix export reads --family-count with int.TryParse. It clamps the value with Math.Clamp(fn, 3, 6) and falls back to 6. A few lines later it rejects the run when members.Count < 3. That short-member message builds the minimum from an odd interpolation of the literal {3}. The same two bounds therefore live in four spots. Nothing ties the clamp floor to the later "too few customers" check except the comment saying they match. I want a single named pair of limits, FamilyMatrixLimits.MinMembers and MaxMembers. The clamp, the fallback, the count check and the message then can't disagree. The constants must hold 3 and 6 so the documented behaviour (10 becomes 6, 2 becomes 3, non-numeric gives 6) stays intact.

The --qa-seed guard calls Environment.GetEnvironmentVariable("MAYA_PRO_DATA_DIR") with a raw string. MayaAppPlatform already holds platform identity such as LocalAppDataRoot and BackupFormat, so that is where the name belongs. I'll read it from MayaAppPlatform.DataDirEnvVarName. If that member doesn't exist yet I'll add it, and I need to check that its value is exactly MAYA_PRO_DATA_DIR. Anything else would silently change which environment unlocks the QA write. The Japanese error text still spells the variable name out literally. I'll leave it alone for now, because it is user-facing wording and should stay byte-identical. It does mean the text could drift if the constant is ever renamed.

The same pattern repeats elsewhere, so I'll apply it in the same pass. App.ConfigureServices passes "MayaPro" to SystemEnvironmentProbe and inlines the polisher system prompt, the offline trailer and the chat-unavailable guidance. The verification self-test writes ProductName and AppDataFolder as literals. All of these should come from MayaAppPlatform (AppDataFolderName, ProductName, PolisherSystemPrompt, OfflinePolisherTrailer, ChatUnavailableGuidance). Then the probe folder and the self-test's reported AppDataFolder can't diverge. Moving the long prompts means copying the strings exactly. A lost character in a Japanese prompt would change model output without any compile error, so I'll compare them carefully.

The rest is naming. In the premium batch loop, r1/r2/r3 become techoResult, diffResult and monthlyResult. App's technoPath becomes techoPath, and VerificationCli's path_full becomes fullPath. The anonymous objects added to written keep their property names, including CustomerId, DisplayName, Kind, OutputPath and PageCount. So the serialized batch output doesn't change. I'll also drop the redundant parentheses around App.TryGetArgValue(args, "--ruleset") before ?.Trim(). The expression means the same thing either way. A missing --ruleset still yields a null key and falls back to JpStandard through the ??.

I considered making the family limits private fields of the CLI class. But the same bounds probably matter to whatever UI or exporter builds the matrix. A small shared type seems better than a private constant, though I'll check whether other callers currently hard-code 3 or 6 and point them at it too. I also considered parameterising the QA message with the constant. I decided against it because the goal is zero observable change.

Tests should pin the behaviour rather than the refactor. A --family-count of 10 yields 6 members, 2 yields 3, and a non-numeric value yields 6. With fewer than three usable customers, family-pdf-result.json has an empty OutputPath and BytesWritten 0, and the message reads "最低3名". --qa-seed must still refuse when the environment variable is unset or whitespace. The self-test JSON should still report the same ProductName and "MayaPro" folder. A premium batch run should emit the same Kind/OutputPath/PageCount records as before.